The dashboard presentation mode enum carries extra alias names (DataView, PlanPresentation, DesignMode) that look like separate modes but share values with View and Edit. This misleads readers about how the dashboard's working mode is chosen. Callers should refer only to View and Edit.

Right now this code sets inPlanMode by comparing po.DashboardMode against DashboardPresentationMode.PlanPresentation. In the enum, PlanPresentation is only an alias that equals View. So the check is already true exactly when the mode is View, and that case gets WorkingMode.Designer. Every other mode, meaning Edit, gets ViewerOnly. The alias hides this: the name suggests a third mode that does not exist. DataView and DesignMode likewise hide View and Edit at their call sites.

I am dropping the aliases from the enum, leaving just View and Edit. Every use of an alias then has to name the underlying member directly, so this comparison becomes View. Because the alias and View share one value, the behaviour here does not change. The call sites that used DataView and DesignMode switch to View and Edit in the same way. A broader search for any remaining alias uses is still needed so nothing breaks at compile time. The nearby comment about plan presentation, and whether View should really open the designer, probably need a separate look once the naming is honest. A test should pin that a View-mode object yields WorkingMode.Designer and an Edit-mode object yields ViewerOnly, exactly as before.